The generated EXEC statements that pass the session ID to stored procedures put it into the SQL text bare. When the session ID is not a plain number, the statement has invalid syntax and search and listing screens fail. The session ID should arrive as a proper string literal, with a missing session still sent as NULL.

Here, Search() builds "EXEC [dbo].[{SysDataSP}_Select] userId, sessionId" by appending Utils.GetSessionValue(Sessions.SessionID) directly. The user ID is numeric, so emitting it bare works. The session ID is probably a string token, though. Bare, SQL Server reads it as an identifier or as broken syntax rather than as a value. The other arguments already go through Utils.valNull, which handles quoting per type. The session ID and the user ID both skip it.

I'll wrap the call in Utils.SingleQuotesExceptNull. Quoting unconditionally would turn a null session into the text 'NULL', or an empty literal, instead of a real NULL. I should check how the helper handles a quote character inside the value. The same bare concatenation appears in many model Search(), ALL and Row* builders, so each needs the same wrapping. A test should check the generated string for a GUID-style session ID (quoted) and for a null session (unquoted NULL).